The image-loading code in the report viewer depends on a string-to-int extension method that is moving out of the project's own helpers. The viewer needs to keep turning "Image_N" report object names into image categories, using the shared converter library instead of a local helper.

Right now the view model reads the image category by calling SafeConvertStringToInt as an extension method on repObj.Name.Substring(6). That method probably comes from a local helper that is going away, with the shared code in Galteza.Data.Converters and CogUiFramework.Services taking its place. I'll make the call explicit through the static SafeConverters.SafeConvertStringToInt and pass in the same substring. I'd rather do that than write a local extension wrapper, because a wrapper would just duplicate the shared API. The behaviour should stay the same. "Image_3" still yields 3, and the Substring(6) offset doesn't change.

For this file I need using directives for CogUiFramework.Services, Galteza.Data.Converters and WpfClientPrep. Two other files also need CogUiFramework.Services. I still need to check whether any other callers of the old extension remain. A test should confirm that "Image_3" maps to category 3. It should also pin down what the shared converter returns for a non-numeric suffix, since that may differ from the old helper.